Each test file in the engine test project has its own little reflection helper for setting a component's serialized private fields, and the copies have drifted. Some assert that the field exists and some don't. Some look up public fields and some don't. None of them finds a field declared on a base class. A typo in a field name then fails differently depending on the file, sometimes as a bare null reference. I want one consistent way to fill fields the scene would normally set. It should report a missing field by name and work for inherited fields too.

The fancy-fade test's Overlay builder sets up MightyFancyFadeOverlay through a private Set. That helper calls GetType().GetField with Instance | NonPublic and invokes SetValue straight on the result. If a name is wrong or the field lives on a base type, the test dies with a NullReferenceException that doesn't say which field was missing. MenuTests has a similar helper that includes Public and asserts non-null. StoryProgressionTests has yet another Field lookup. Three copies with three behaviours is the root of the problem.

I'm moving this into the shared TestSetup class as a public static Set, backed by a lookup that walks from the runtime type up through BaseType. At each level it uses DeclaredOnly plus public and non-public instance flags, because GetField doesn't return private fields declared on a base type. When the walk finds nothing, it fails through Assert.Fail with the type and field name. A matching Get<T> is cheap to add alongside it. I'm not giving each file a better local copy, because consolidating the helper is the whole point. In this file the change is mechanical: every Set call becomes TestSetup.Set, the local helper goes away, and so does the now-unused System.Reflection import. MenuTests and StoryProgressionTests drop their copies the same way. The GameDataBoot builder uses TestSetup.Set for MightyGlobalData's CSV fields, and the story tests' profile setup probably moves there too.

The behaviour of the existing tests should not change. The fade overlay fields are still assigned before Initialize, and the same curves and texts are set. What changes is that a misspelled field fails with its name, and that a field declared on a base class is now found.